Fetching a missing AZ driver is unreliable. The app sometimes moves on before the downloaded file is completely written, and a stale result from an earlier download attempt can be reused. The driver server address is hard-wired, so installations that mirror drivers elsewhere cannot point to their own location. The default global "Enable Output" parameter also carries the wrong protocol string. Driver downloads should finish fully before use, be configurable through the INI settings, and the enable parameter's protocol should be correct.

Right now, when the az<N>.drv file is missing, the code calls DownloadAZDriver and pumps DoEvents until UrlFound leaves UseDefault or until Dir finds the file. DownloadAndSave sets UrlFound = True before awaiting SaveStream, and the file is created before it is complete. Either condition can end the wait while the driver is still half-written, and later reading can then fail or parse garbage. UrlFound is also never reset before a download, so a True or False left from an earlier attempt skips the wait entirely.

I'll reset UrlFound to UseDefault before starting the download. I'll move the True assignment so it runs after SaveStream completes, and I'll make the loop wait only on UrlFound, dropping the file-existence check. Making the download awaitable would be cleaner, but this code sits in a synchronous path that already relies on the message pump. Keeping the flag handshake is the smaller change. One edge case worries me: if GetFileStream or SaveStream throws, UrlFound stays UseDefault and the loop never ends. I should check whether GetFileStream catches its own errors and returns Stream.Null.

The base URL should come from Ini.GetVal("DRIVER", "URL", ...), with the current address as the default. Values in the INI must then end with a slash. Separately, GParInfo(1).Prot should be "?ENA" instead of "?ENA=". I should check that whatever builds commands from Prot adds the "=" itself. A test should cover three things: the driver file is complete when the wait ends, a second download after an earlier failure actually waits, and a configured URL is used.